After removing GPX-derived location data from an asset, users get a message about cancelling GPS data. After choosing to use the photo's own EXIF geolocation, they get a generic "GPS data set" notice. Both messages are misleading. Each action should show a message that says what actually happened.

In this code, the first branch removes m_btn2 from ShareColumn. It then calls CreateMessageBox with LrdCreateMessage.CancelationSetGpsData and refreshes the detail view through SetHasGpsForDetailView for InputAssets[0].id. The second branch clears m_btn2.ContextMenu and raises SetGpsDataNotify. The logic is right, but the message keys are too generic. The first path is really deleting GPX data, and the second switches the asset to its EXIF geodata. The user is told something vague or wrong.

The fix is to pass the matching existing constants, GPXDataDelete and UsingEXIFGEOData. I won't add new message text or change the branching. The null checks on CreateMessageBox and SetHasGpsForDetailView stay as they are. I still need to confirm that both constants exist in LrdCreateMessage and have localized text. A test should check which message key each path raises, and that the detail-view refresh still happens only on the delete path.